The sales quote form's aluminium price field is called AccumulatedAmount in code and comments. It holds the "LJ" metal price beside the copper price, so the name misleads anyone reading or changing quote pricing. Code and comments should call it the aluminium price throughout.

Here `GetMetalPricesByDate` returns a dictionary. "TJ" goes into `CopperPrice` and "LJ" goes into a control named `AccumulatedAmount`. Everywhere else the "LJ" value acts as a metal price. It is shown with `AluminumLink`, it is scaled by `sLZRate` when the tax mode flips, and it is passed to `XLBJDUtils.GetBJDMXBaseJG` next to the copper price. So "accumulated amount" is simply the wrong name. The clear fix is to rename the control itself to `AluminumPrice`, not to paper over it with comments. The hidden `txtOLDLJ` field can keep its name because it already says "LJ".

This is a pure rename, so every reference has to move together. That covers value assignments, `Visible`/`Enabled` toggles, the zero check, the tax-rate scaling and the calls into `GetBJDMXBaseJG`. The designer declaration must change too, or the build breaks. Markup or script that looks up the control's ID probably needs a look as well. A test should check that the "LJ" value still ends up in the same field as before, with missing or unreadable values becoming 0.